The in-app web page screen opens with an empty toolbar and never loads anything. It is reached from the privacy policy and feedback entries on the account tab and from the FAQ on the Help tab. It should show a fitting title and load the right page: the privacy policy, the feedback form, or the FAQ. Pressing back in the toolbar should return the user to the tab they came from. Today it only closes the screen, which is inconsistent with the other account screens being wired up now.

Right now the activity sets its layout and the toolbar with a home button, and that is all. It never reads the "WebViewFor" extra, never sets a title, and never gives the WebView a URL. Its home handler just calls Finish. Callers already pass "WebViewFor", so the information is there. It is simply ignored.

I'll read the extra once in OnCreate and keep it in a field, because the home handler needs it later. I'll map it to a title and URL pair: "Policies" gives the privacy policy with Constants.EPASSPRIVACYAGREEMENT, and "Feedback" gives the feedback form with Constants.TRIPWEBFEEDBACKURL. Anything else, including "Faq" or a missing extra, falls back to the FAQ at Constants.VTPFAQ, so the screen is never blank.

The title goes into the toolbar_title text view inside the toolbar, which is why I keep a toolbar reference rather than inlining the lookup. I'm not relying on the activity label, since Label is empty.

For going back, I'll use the ReturnToTab helper the other settings screens (such as the permissions screen) now use instead of Finish. The FAQ comes from the Help tab, so it returns to help_page. Policies and Feedback return to account_page. A null or unknown extra also returns to account_page, which seems acceptable but is worth checking against the callers. I should also confirm that the layout really has webView and toolbar_title ids, and whether the WebView needs JavaScript enabled for the feedback form.

A test should check the title and loaded URL for each of the three values, including the missing-extra fallback to FAQ. It should also check which tab the home button returns to.